Several local variables in the SQL IntelliSense code have names that do not match what they hold. This makes the completion logic harder to read and review. The list of table names for column suggestions is called "list". The tooltip text of the selected completion item is called "tag". The captured column list from a SELECT match is called "beforeClause". A regex pattern is named as if it were the result of stripping an alias. The loop variable over table columns is a bare "x". I want these renamed so each name says what it holds, with no change in behaviour.

This is a naming cleanup, so the first thing I check is what each variable actually holds. In the column-suggestion branch, GetCurrentTableContext returns a List<string> of table names, and AddColumnSuggestions consumes them. The local is called "list", which says nothing. In the completion handler, the string is built from controller.SelectedItem.ToolTip via DataHandlerBase.CString, and it is tested against the "SQL Function:" prefix. Yet it is called "tag", which suggests a Tag property that is not what is read. That mismatch is the one most likely to mislead someone editing this code later.

In the column-extraction routine, match.Groups[1].Value is the comma-separated text that gets split into parts. In other words, it is the column list, not "something before a clause". In the alias-stripping code, the string named "withoutAlias" is the regex pattern itself, @"^(.+?)\s+(?:AS\s+)?\w+$". The stripped result is aliasMatch.Groups[1], so the name describes the opposite of what it holds. Finally, the foreach over columnsFromTable uses "x" both as the loop variable and as the lambda parameter in OrderBy. That shadowing-style reuse is legal but confusing to read.

My chosen names are tableNames, toolTip, columnList, aliasPattern and entry. I keep the OrderBy lambda parameter as x. It is scoped to the lambda and short lambda names are idiomatic, so renaming only the loop variable is enough to remove the ambiguity. I considered deeper refactors, such as extracting the "SQL Function: " prefix into a constant to replace the magic 14 in Substring. I leave those out so this stays a pure rename that is trivial to verify. The existing comment already explains the offset.

Edge cases are about not changing semantics. Each rename must cover every use in its scope. That means the StartsWith check and the Substring call both switch to toolTip. The Split call uses columnList. Regex.Match takes aliasPattern. GetColumnDescription and controller.Items.Add, including the IsPrimaryKey image choice, use entry. I also need to make sure none of the new names collide with fields or other locals in the same method. "entry", "toolTip" and "columnList" are probably unused there, but I should confirm with a build. Since every variable is a local, nothing outside these methods needs to change.

For verification, behaviour must be identical. Column suggestions should still appear for tables in the current context, ordered by column name with case sensitivity following CaseSensitive, and with key versus column icons. Selecting a function item should still insert "()" with the extracted function name. Aliased columns like "NAME AS N" should still reduce to "NAME". A clean compile plus existing tests, if any, covering those paths is sufficient.